The CSV import screen is meant to let a user pick a saved import mapping (target table plus which CSV column goes to which table field), but the mapping classes are empty, so there is nothing to list or apply. Mapped imports cannot work. The mapping classes need to supply the saved mappings and each mapping's field pairs from the database, so the import form can offer them.

Right now ScriptaCSVImportMappings and ScriptaCSVImportMappingFields are empty classes. The new import form, frmScriptaImportCSV2020, holds one instance of each. When both are set, it is supposed to fill its mapping dropdown and then map CSV columns to the fields of the target table. With no methods on these classes, it has nothing to query. The data lives in MAccScriptaCSVImportMappings and MAccScriptaCSVImportMappingFields.

I'll give each class one async loader that returns a DataTable through ScriptaMySql.dtParameterAsync, so it fits the form's async Load handler. The first loader returns ImportMappingID, ImportMappingNaam and ImportMappingTabel, ordered by name so the dropdown reads sensibly. The second loader takes an ImportMappingID and returns the pairs of ImportMappingFieldCSV and ImportMappingFieldVeld. It passes the ID as a MySqlParameter rather than concatenating it into the SQL. Both loaders return DataTables rather than custom types, which keeps them simple and easy to bind.

A mapping with no fields should just give an empty table. That case, and whether these tables exist on a fresh database, still need a look; the table-maintenance class probably creates them.

A test should save a mapping, select it in the form, and check that the import writes the CSV columns into the mapped fields.